The forgot-password and password-reset emails do not show users a usable password. The mail step decrypts the password it is handed, but this service hands it plain text, both when the stored password is sent and when a new one is generated. Users should get the password that actually lets them sign in. Both flows should pass the password to the mail step in the same form.

Today, in the forgot-password "send" mode, the service loads the membership and decrypts `membership.Password` through `IPasswordEncrptionService` before placing it on `userDetails.MembershipDetails.Password`. `SetNewPassword` generates a password, stores its encrypted form through `MembershipDAL.ResetPassword`, and returns the plain value. The mail side decrypts whatever it receives, so plain text gets a second decryption. That probably either fails or produces garbage. The fix is to hand over the stored, encrypted value in both places. In the send path I copy `membership.Password` directly. In `SetNewPassword` I encrypt once, store that value and return the same string. That way the caller gets exactly what was persisted. I prefer this to removing the decryption from the mails, because the mails are the single place that should turn stored data into readable text.

Other callers of `SetNewPassword` that use the returned value for anything besides mail still need a look, since they now get ciphertext. The summary comment should say the value is encrypted. A test should check that the returned value equals the one passed to `ResetPassword`, and that decrypting it gives a non-empty generated password. It should also check that send mode copies `membership.Password` unchanged.